The navigation-property setters on these business-entity wrappers copy the related record's key into the matching foreign-key field. Today each of those copies wraps the key in an explicit cast to a nullable long, even though the expression already has that type. This clutters the setters and probably draws redundant-cast warnings. I want the expressions simplified across the wrapper classes so the intent reads clearly. Behaviour must not change: assigning a record still copies its key, assigning null still clears the key to null, and the same change notifications are still raised.

Each setter here, such as Account, Disbursement, DisbursementSet, Invoice, JournalEntry and Transaction, works the same way. It raises NotifyPropertyChanging, stores the record on Inner, sets the matching ID on Inner, and then raises NotifyPropertyChanged with the navigation name only. The ID comes from a conditional. When value is not null it takes the record's key behind a cast to Nullable<long>. Otherwise it takes default(Nullable<long>). That cast adds nothing. Because the other branch is default(Nullable<long>), the conditional is already typed as a nullable long. If the key is a plain long, the implicit long-to-long? conversion handles it. If the key is already nullable, the cast does nothing at all. So the cast is noise, and an analyzer probably flags it.

In this file I will drop only the cast and leave the default(Nullable<long>) branch alone. I could switch to the bare null form that the sibling files use, but if any of these keys is a non-nullable long, a bare null branch only compiles through target-typed conditionals, and that depends on the language version the project uses. Keeping the explicitly typed default branch means the expression compiles whatever the key's type is. The sibling wrappers take the other route. For example, BillingStageID, FeeEarnerID, ApproverID and DraftApproverID change to a bare null branch, and I still need to check that their source keys or the language version support that. Files not covered yet need the same sweep.

The semantics must stay as they are. A non-null record with key 42 still gives 42. A null record still clears the ID to null. Nothing new is announced for the ID properties, so listeners bound to AccountID or similar still have to watch the navigation name. The comment on Transaction about the fully qualified type still holds, because I am not touching the property type. Key values are still copied once, at assignment time, so a later change to the related record's key is not picked up.

The first real check is that everything compiles without new warnings. Beyond that, a test per setter should pin down three things. Assigning a record copies its key into the ID. Assigning null afterwards clears the ID to null. Only the "Changing" and "Changed" events for the navigation property name are raised, with no separate event for the ID.